The supporting arm is meant to ease off the gun while the actor is airborne and settle back onto it on landing. That jump behaviour needs to be hooked into the rig from the plugin's patch setup, alongside the other hand and fore-end patches, so it actually takes effect in play.

LetGoBefore and LetGoAfter already hold the logic. Before the rig pins the arm, LetGoBefore saves the arm's bones into a LetGo state, and for guns with no holds entry it leaves that state null. LetGoAfter then blends the arm back toward the saved pose over 0.15s. Both methods are private static members of the enclosing type, though. The Harmony registrations probably live in Plugin, which builds HarmonyMethods with typeof and nameof. From there, a private member of another type cannot be named. I could look them up by string through AccessTools, but a rename would then break the hookup silently. I could move the registration next to the methods, but that would split the patch setup. Making both methods public is the smallest change. Their signatures stay as they are, because Harmony binds by the parameter names rig, pose and __state.

I still need to check where the registration sits and that it names these two methods. A test should jump with a gun that has a holds entry and confirm the support arm eases off in the air and returns on landing. A gun without an entry should keep both hands on the whole time.